Two query-building routines in this code-behind use cryptic local variable names. `fn` and `fs` hold the table and field lists passed to the SQL builder. `Syy` and `Drug_s` hold the authorization filter assembled from the `ck_Condition` checkboxes. Anyone reading or changing the drug template queries has to work out what each name means, which slows maintenance and invites mistakes. These locals should have names that say what they hold. The generated SQL and the condition stored in ViewState must stay exactly the same.

Today one method builds a query by putting the joined `Doct_Drug_Templet_Daily`/`G_B_Clinic_Class` table expression into an array named `fn` and the selected columns into `fs`. It then passes both, with the condition list `al`, to `BLL.DBSelect.GetSqlByCondition`. Another part builds the authorization filter. For each selected item of `ck_Condition` it adds a parenthesised clause to the ArrayList `Drug_s`. If that list is non-empty, it joins the clauses into `Syy` with "  or ", cuts the last four characters, wraps the result in parentheses, adds it to `al` when non-empty, and then adds the HospitalID clause and stores `al` in ViewState. The logic works. The problem is only that none of these names say what they hold.

I am doing a pure rename: `fn` becomes `tables`, `fs` becomes `fields`, `Syy` becomes `strCondition`, and `Drug_s` becomes `arrCondition`. The `str`/`arr` prefixes follow the existing `strSQL` local, so the new names fit the file's style. The joining loop could be rewritten with String.Join or a StringBuilder. I am deliberately not doing that, because I want the resulting string to be byte-for-byte what it is now. That includes the exact separator and the four-character trim. Any change in how the filter is assembled belongs in its own change with its own review, not mixed into a readability cleanup.

The main risk in a rename like this is a name clash or a missed reference. I need to confirm that `tables`, `fields`, `strCondition` and `arrCondition` are not already declared elsewhere in the same methods, since that would be a compile error. I also need to check they don't shadow a field or property of the page class with the same name, which could quietly change what later code refers to. Every use of the old names must be replaced, including the `Count` check, the indexer inside the loop, the `Substring` call and the final `al.Add`. These are method locals, so nothing outside the methods should be affected. A quick search for the old names across the file will still confirm that.

For verification, a test should pin down that the SQL string returned for the template query is identical before and after. It should also check that `ViewState["Condition"]` holds the same entries for each combination of the three checkboxes, including none selected. With none selected, no combined clause should be added, and only the HospitalID clause should follow the earlier conditions.